Three problems in the Qihoo client. When sublinks are added, any item whose SublinkInfos array is empty is silently dropped from the request, so the service's per-item results no longer line up with the items we sent. Failures get the wrong object or message. Separately, PC sublink images report Pause as true when the service says the image is enabled, which is backwards. Failure messages in several batch operations also read the error code by direct array index, which can break or pick the wrong entry. Results must map to the right items, and pause state must be correct.

ConvertToAddArrayList builds the "sublinks" payload from SESublinkType items. It only sends SublinkInfos[0], and today it skips any item whose SublinkInfos is empty. The callers then probably walk the response by position and attach failures to the input item at the same index. Once an item is skipped, every later position shifts by one. A failure is then reported against the wrong sublink, or a real failure is missed. I could keep the skip and track a separate index map, but that spreads bookkeeping into each caller. It is simpler to send every item so positions match one to one. For an empty SublinkInfos I use a fresh SESublinkInfo, so text and link go out empty, and the service can reject that item in its own slot. The PauseSpecified branch stays as it is. Both anonymous-object shapes only need to read Description and DestinationUrl from the chosen info, not from SublinkInfos[0]. I'll update the summary comment so it no longer says empty items are left out.

An edge case I need to check is how the service treats an entry with a groupId but no text or link. I expect a per-item failure, and that is what we want. It does mean a bad item now shows up as a reported failure instead of vanishing. I also need to confirm SublinkInfos itself is never null. The old Length check would already have thrown in that case, so nothing gets worse.

In three batch result handlers the failure message is built as apiInfoService.GetErrorMessge(affectedRecords.failures[i].code.ToString()) plus ";". Here i is the index of the input item being reported. Indexing failures directly by that position assumes the failures array is as long as the input and aligned with it. It may instead list only the failed items, in which case this reads the wrong code or runs out of range. I'll send all three through GetErrorMessageByIndex(i, affectedRecords.failures). I need to check that this helper exists in this class and that it matches a failure to item position i and handles a missing match gracefully. If it does not, I have to write it alongside this. Using one helper keeps the three sites the same instead of patching each one.

ConvertToImageType sets seimage.Pause = "enable".Equals(image.status). That inverts the flag: an enabled image comes back paused. On the send side, Pause true maps to "pause", so the read should compare against "pause" to round-trip. Any status other than "pause" then reads as not paused. That seems the better default for statuses like unknown or null, which today would also read as not paused under the inverted check. I'll fix the summary comment too.

Tests should cover four things. First, a batch with an empty-SublinkInfos item in the middle produces a payload with the same count and order as the input, and the empty item has no text or link. Second, a failure reported at position k lands on input item k. Third, an image with status "enable" reads Pause false and one with "pause" reads Pause true. Fourth, a failures array shorter than the input produces correct messages for each of the three operations without an exception.